When a player wins several medals in quick succession, only one medal dialog ends up being seen, and the other medals are never announced. Every medal won should get its own announcement, shown one after another in the order they were won.

Today Response(AddMedal) counts the medal, sets dialog.id on the single GetMedalDialog, and queues that dialog with DialogMgr. A second medal arriving right after overwrites the id on that same dialog, so the first medal is lost. DialogMgr also probably drops a dialog that gets loaded while it is on screen. One shared dialog instance cannot hold more than one pending medal, so I keep my own queue of medal ids. I show the head of the queue, and once the dialog's hide animation finishes (UIWindow.onAnimationHide), I dequeue it and schedule the next one a frame later through ThreadSyncher. I don't push several entries into DialogMgr's queue because they would all point at the one instance.

Edge cases need care. If the dialog is missing, I clear the queue. If DialogMgr's queue was flushed while a medal was still waiting, nothing is on screen to fire the hide callback. In that case a new medal should restart the announcements: when DialogMgr is empty and the dialog is inactive. I subscribe to the hide event in a way that never adds it twice, and I ignore hides from other windows. The test awards two medals back to back and checks that each one, Survivor and then Sharpshooter, appears in turn after the dialog before it is hidden.